The MySQL template command methods (Update, Create, Delete, AddMany, DeleteAll) are each wrapped in try blocks whose finally clauses are empty. They add nesting and noise and suggest cleanup that never happens. AddMany also opens a MySQL connection it never uses, because each item goes through Create, which opens its own. The goal is to drop this dead scaffolding and keep behaviour exactly as it is, so the command classes are easier to read and review alongside their sibling implementations.

Right now every write method in MySQLTemplateCommands looks like "try { await using var connection = new MySqlConnection(...); ... } finally { }". The finally blocks are empty. The one in Delete holds only a blank line. So the try adds nothing, since exceptions propagate the same way and disposal is already handled by the await using declaration. Removing the wrapper and leaving the await using at method scope keeps the same lifetime: the connection is disposed when the method exits, whether it returns normally or throws. Delete keeps its lookup through _templateQueries.GetByID and still throws InvalidOperationException for a missing id before any connection is created. Create still returns item._id after InsertAsync.

AddMany is the one spot where more than formatting changes. It creates a MySqlConnection, never uses it, and loops over the items calling Create, which opens its own connection. I am removing that unused connection instead of passing it into Create. Passing it in would change the per-item connection model, and the existing comment says items are inserted one at a time with no shared transaction. That stays true: a partial failure leaves the earlier items stored, and an empty sequence does nothing. The MSSQL template commands have the same unused connection in AddMany, so I am dropping it there too. The same empty try/finally pattern should also go from the template content and document result history commands, for MySQL and MSSQL alike.

Existing tests should pass unchanged. A few behaviours are worth pinning. Delete on an unknown id throws InvalidOperationException. AddMany with an empty list is a no-op. AddMany that fails partway keeps the rows inserted before the failure. Create returns the item's _id.